Comparing a version number against null with `==` throws instead of returning true or false. Two equal version numbers also get different hash codes, so they misbehave in sets, dictionaries and distinct checks. Null comparisons and hashing of equal versions should both behave normally.

Today `operator ==` on CHmiVersionNumber reads `compVersion1.m_chSubVersion` and the other fields straight away. So `version == null`, or null on either side, fails with a NullReferenceException instead of giving an answer. I will check both sides first with ReferenceEquals and not with `==`, since `==` would call this operator again and recurse. If both are null the result is true. If only one is null it is false. Otherwise the field comparison runs as before. `!=` is probably written as the negation of `==`, which I still need to confirm. If so, it picks up the fix with no further change.

GetHashCode currently returns `base.GetHashCode()`, which is based on the object's identity. That breaks the rule that equal objects hash the same. I will build the hash from the same fields equality uses: m_nVersion XORed with m_chSubVersion shifted by 16 and m_chReleaseState shifted by 24. Collisions are acceptable. Only equal values must hash equally. Tests should cover null on each side, null == null, no exception being thrown, and equal labels such as R12a giving the same hash.